The barcode branch that adds recognizer results to a page's OcrResults casts the collection to List<OcrResult>, though it probably already has that type. The redundant cast triggers analyzer warnings and hides the real type. Remove it without changing how results are collected.

In the else branch, the code runs Recognizer.PerformBarcode for wfDoc.Media[i] and casts OcrResults to List<OcrResult> before calling AddRange with the returned list. The next line reassigns OcrResults to OcrResults.Distinct().ToList(), so the property probably holds a List<OcrResult> already. If its declared type is List<OcrResult>, the cast does nothing except add noise and a warning. This matches the cleanup under way elsewhere, such as the casts on StoreItems, AddItemGlobal and ReadModelPages, and the temporary variables being folded away. I need to check that the declared type really exposes AddRange. If it turns out to be an interface or IEnumerable, the cast is doing real work and must stay.

Dropping the cast does not change behaviour. A null OcrResults throws in either form, and the Distinct().ToList() reassignment and the SearchRegex call that follow stay exactly as they are. I prefer removing the cast over adding a local variable, because the cast is the only problem here. A test should confirm that the barcode path still appends the new results to the page's OcrResults and removes duplicates, and that SearchRegex still gets the result whose ProfileId matches BarcodeSettingsId.